The code that copies the native runtime libraries and builds the installer repeats the same path work in several places. The output path is made absolute once for its folder and again inside the copy loop. The logic that turns a packaged file's path into a path relative to the package root is written out twice: once when checking whether a file belongs in the installer, and once when choosing its installer subdirectory. I want each of these done in one place, with no change in behaviour, so the two uses cannot drift apart when the relative-path rule is next changed.

Today the runtime-copy routine calls `Path.GetFullPath(outputPath)` once to get the output directory. For every library, it calls it again to check whether the sideloaded copy would land on the output file itself. In that case it skips the sideload copy, after the bundled copy under the "<stem>.runtime" folder has already been written. Separately, `ShouldPackageFile` and the component-building loop each compute a relative path with the same expression: cut `rootDirectory.Length` characters off the file path, then trim leading primary and alternate separators. The comment explaining the assumption behind that trick, that the file path starts with the exact root string given to GetFiles, sits only in `ShouldPackageFile`. The component loop carries the same assumption silently.

There is no bug to fix here. The need is maintainability. Two copies of a fragile substring trick will diverge the first time someone changes one of them, for example to handle a root with a trailing separator. A mismatch would be subtle: a file could be filtered as outside ".runtime" by one rule but get a different Subdirectory attribute from the other. The repeated `GetFullPath` inside the loop is also just redundant work that hides the fact that both comparisons use the same value.

I'll hoist the full output path into a local, `fullOutputPath`, before the output directory is derived from it, and use that local in the sideload comparison. I'll also pull the relative-path expression into a small private static helper that takes the root and the file, and move the assumption comment onto it. `ShouldPackageFile` keeps only its comment about excluding ".runtime" segments. The component loop calls the helper and passes the result to `Path.GetDirectoryName` as before. I considered switching to `Path.GetRelativePath`, which would be more robust, but its results can differ on edge cases such as casing and trailing separators. It may also not be available on the targeted framework, so I'll keep the existing semantics exactly and leave that question for later.

As for edge cases, the helper has to return exactly what the inline code returned, including when the root ends with a separator, since the trim then removes nothing extra. The ordinal-ignore-case comparison against the sideloaded path is unchanged; it just reads the cached string. `stem` is still taken from the raw `outputPath`, not the full path, and I'm leaving it that way. No callers outside these spots should need to change, though I'll search for any other hand-rolled substring of a root length in the file.

A test should pin down that the installer source lists the same components, with the same Subdirectory attributes, for a tree that has nested folders and a ".runtime\bin\x64" folder. It should also check that files under ".runtime" are excluded, and that when the output file shares a library's name, only the bundled copy is written.